The test harness cannot open a particular change in the Approvals grid the way a user does, by double-clicking its row. Because of that, the Delete handler cannot be exercised against a chosen ChangeID. Tests need a way to select a change by its ID and open it, so that deletion can be checked end to end.

Right now the harness module can raise events on controls through Raise, and GridIDs reads the ChangeIDs out of DataGrid1's DataSource as a DataTable. What it cannot do is select a row by ChangeID. The new Delete test adds two changes and has to open the second one, named gone, before pressing Button3. That means I need a helper that finds the row and fires the grid's DoubleClick handler, the same thing a user's double-click triggers. Setting fields on the form directly would skip that handler's work, so going through the event is the more faithful choice.

I plan to look up the row with t.Select("ChangeID = " & id), then use t.Rows.IndexOf to turn it into an index and set CurrentRowIndex from that. This assumes the grid's row order matches the table's order, with no sorting or view in between, which I should confirm. If the ID is missing, the (0) index throws, and that failure is acceptable in a test. The Delete test should pin down that answering "No" leaves both rows in place, and that "Yes" removes only the opened change.